The phasor diagram misbehaves at the edges. When the panel is shrunk below its margins, the dial size becomes zero or negative. When the largest phasor and the phasor being scaled are both zero, the scale text shows "NaN" instead of the usual "too small to rescale" message. A phasor lying exactly on the vertical axis always gets the same angle, whichever way it points. Every repaint also leaves pens, brushes, paths and fonts undisposed, which wastes GDI handles during long sessions. The diagram should draw and label correctly in all these cases and free what it allocates.

The dial size comes from the panel: width starts at Width-100 and is lowered to Height-40 when that is smaller. Nothing stops it going to zero or below on a tiny panel, and BigCirecleRect is then built from that value. I will clamp it to at least 1 pixel so the dial degenerates to a dot and does not become an invalid rectangle. For scaling, val is MaxPhasorValue divided by the magnitude wynik. The existing guard only checks Single.IsInfinity, but 0/0 in float arithmetic gives NaN, not infinity, so NaN.ToString("0.0") reaches the user. I will add an IsNaN check next to the infinity check so the existing Polish message is returned for both. val keeps whatever the division produced, as before.

The angle code uses Atan(y0/x0) when x0 is nonzero. For x0 == 0 it always sets 90, so a phasor pointing along the negative y axis gets the same angle as one pointing along the positive axis. Choosing -90 when y0 < 0 matches what Atan gives as x0 approaches zero from the positive side. The later "x0 < 0" correction does not apply on this branch, so nothing else there needs to change. When both coordinates are zero, the angle stays 90.

The rest is resource cleanup. The gradient fill creates a PathGradientBrush and a path on every call. The phasor drawing calls new Pen twice with the same colour and width and also builds brushes and graphicsPath2. I will create the pen once, use it for both the line and the anchor outline, and dispose it together with the brushes and the path after FillPath. In the legend, brush is reassigned inside the loop, so the previous brush has to be disposed before each reassignment. At the end I dispose backgroundBrush, brush, font and bFont. Before doing that I need to confirm that font and bFont there are locals created in that method and not the control's own this.font, which the phasor labels still use. I am choosing explicit Dispose calls over restructuring with using blocks to keep the drawing code's shape intact. The related files are getting similar disposal fixes.

Tests should check three things: the scale text for a zero phasor with a zero maximum is the message and not "NaN"; a phasor at x0 = 0 with negative y0 gets -90 and one with positive y0 gets 90; and a panel smaller than the margins still yields a dial width of 1. Disposal cannot easily be asserted. A repaint loop that watches the GDI handle count is the practical check.